The model combo box and the code that reads the current model's fields go through dbFamilyID.dbDataViewManager, with members written as "PICDB.Model" and "PICDB.ModuleClasses". Bind the combo box straight to the PICDB table instead. The module-class lookup, the save-dialog default names and the datasheet save must still read the selected model's row.

Right now the model combo box has dbFamilyID.dbDataViewManager as its DataSource, with DisplayMember and ValueMember set to "PICDB.Model". Elsewhere, code reads the current row through BindingContext[dbDataViewManager, "PICDB.Model"] or "PICDB.ModuleClasses". In this file that is the module-class lookup, which splits ModuleClasses on commas. I want to bind the combo box to dbDataSet.Tables["PICDB"] and use plain "Model" as the member.

The catch is that BindingContext keys its managers on the exact data source object plus the navigation path. If I change only the combo box, every lookup still keyed on the view manager gets a different CurrencyManager whose Current doesn't follow the selection. So every caller has to move to Tables["PICDB"] with an unqualified member: this lookup, the two code-save dialogs, the datasheet save, and probably any others still on dbDataViewManager, which I need to search for. A test should change the selected model and check that ModuleClasses and the default file names follow it.